The generated unmarshalling loops for list fields such as hero_troops, dungeonIdList and critical start each element with pointless casts like (int)0 and (bool)false. The casts add noise to the protocol code and trip redundant-cast warnings. The element reads should stay plain and behave exactly as they do now.

Each loop in this file declares a local __v__ and initialises it with a literal cast to its own type: (int)0 for hero_troops and dungeonIdList, (bool)false for critical. It then overwrites the value right away with __os__.unmarshal_int() or unmarshal_bool() and adds it to the list. The cast does nothing, since the literal already has that type, so removing it cannot change behaviour. I will keep the initialiser and just drop the cast, not delete the declaration's default value. That keeps the loops in the same shape as the rest of the marshalling code and leaves the later reads untouched.

The same cleanup belongs in the object-list loops. In the GSimpleHero and GTaskObjectiveRecord loops, the argument passed to unmarshal is cast to the type the variable already has. That cast goes too, but the cast on the result stays, because it is probably needed to convert whatever unmarshal returns. Other generated files likely carry the same pattern and still need a look. A round-trip test that marshals and unmarshals these lists, including empty ones, should give identical contents.